When the app is launched from a push notification whose payload carries a path (for example a bill with its invoice id and commodity), the user is not taken to that page after the automatic login. The app should open the matching screen, such as the supply details for that bill.

A logged-in user can relaunch the app from a notification, and the auto-login then runs. The test harness already supports starting with a push payload, and there is a test for a hub deep link opening its destination after login. A push whose JSON has a "path" such as "bolletta", plus "idFattura" and "commodity", probably ends on the default home screen today. I think the cleanest approach is to pull the path and its parameters from the payload and send them through the same post-login navigation the deep-link flow uses. Writing a separate navigation route just for pushes would duplicate that logic.

There are edge cases to handle. The payload may have no path or an unknown one, and then the app should fall back to the normal landing page. Navigation also has to wait until the auto-login has finished, since the supply data needs a session. The new test logs in, disposes the phone, and restarts it with the bill push. It then checks that SupplyDetailsPage is on screen and that it shows the consumption text "95€ / Bimonthly consumption" for that invoice.